Bill posting and new-bill numbering are being moved over to the server side, and the shared utility class cannot yet answer the questions that code needs to ask. It cannot say which account-set database is the default after a simulated login, or read a site appSettings value. It cannot look up per-bill-type information such as the bill-code prefix or the counterparty type. It also cannot turn custom-column values into the text form they are saved in. Without these, bill codes and saved bills cannot be produced consistently.

At the moment the utility class offers logging, CheckError and a few similar helpers, but nothing for the facts the new posting code (PassVch_Helper) and GetNewBillCode depend on. GetNewBillCode needs the bill flag, which is the first comma-separated segment of the BillName table's Info2 column for that bill type. Counterparty type is the fourth segment of the same column. I plan one general CheckBillInfo(billType, infoType, index) instead of separate prefix and counterparty-type methods, because every column and segment follows the same pattern. The column name cannot be a parameter, so I format infoType (an int) into it and pass billtype as a parameter.

Edge cases: the column may come back null or DBNull, or the row may be missing. An index below 1 or beyond the number of segments returns an empty string rather than throwing, and the returned segment is trimmed. I also add a settable DefaultDatabase, which simulated login sets, and GetWebConfigKeyValue, which returns null when the key is absent. CustormConvert keeps the misspelled name callers use; it maps null/DBNull to an empty string, DateTime to yyyy-MM-dd HH:mm:ss, and bool to "1"/"0", and passes other values through unchanged. Its key argument is unused for now. Tests should check the prefix and type segments, null and out-of-range handling, and each conversion case.